The game service relies on the platform having already created the game. The initialization callback receives data it never uses, reads the game back through a lookup, and subscribes to that game's own update event. Instead, the service should start its configured game itself once the platform is ready. Every later model update should reliably reach subscribers of the state, even though the state instance never changes.

Right now the ChimaeraPlatformInitialized callback takes a data argument it ignores. It sets state.Value from Chimaera.Game<G>().State and hooks Chimaera.Game<G>().OnModelUpdated to reassign state.Value the same way. That assumes something else has already created and registered the game. The platform callback and event surface are probably changing in the other files, so the callback no longer carries data and updates come from a platform-wide event. My plan is to start the game here with Chimaera.StartGame<G>(gameConfiguration), keep the returned instance, and read its State directly instead of looking the game up again. Creating G inside the start call needs a parameterless constructor, so I add new() to the G constraint. Any existing subclass whose game type lacks one will stop compiling, and I need to check that.

The other issue is notification. The state object is the same instance on every update, so assigning state.Value probably won't fire when the value compares equal. SetValueAndForceNotify guarantees each model update reaches subscribers. I subscribe to Chimaera.OnModelUpdated instead of a per-game event. If initialization ever runs twice, the handler is added twice, which is worth checking. A test should confirm that subscribers get the initial state after initialization and another notification on every model update, even when the state reference is unchanged.